On mobile, when a search spot finishes through an auto-search, the player never entered that spot's area. The shared count of search areas the player is standing in still goes down. That can drop the indicator or state for a different spot the player is actually inside. Finishing a search should only lower the count when this spot's entry raised it.

When a search ends, the code sets isSearchEnd first. Then, on MOBILE builds, it always decrements MyGameGolbal.gb_is_in_any_search_area_ing, and when the count reaches zero or below it does its reset. The existing comment admits that an auto-search fires without the earlier increment. The clamp only stops the counter from going negative. It doesn't stop the decrement from eating another spot's increment: if the player is inside spot A (count 1) and spot B auto-completes, the count falls to 0 and the mobile "in search area" state is cleared while the player still stands in A.

The fix is to also require isInSearchArea before decrementing. That flag probably reflects whether this spot's enter handler did the increment. I'll keep the clamp as a safety net and update the comment. I still need to check that the exit handler skips its own decrement once isSearchEnd is set, so the count isn't lowered twice. A test should overlap two spots, auto-complete one, and confirm the count and the mobile state stay intact for the other.